The document ribbon has no way to pick the active window's band set, pair set or single band from the libraries, so for example the coherence window cannot be put on a saved pair set. Gallery controls are wanted next to the buttons for this. Separately, when a document opens, each session's data buffers should be sized to what the screen actually shows.

At present the form's ribbon group is built only from buttons, which AddButton places side by side in groupDocument and binds to their command through CommandInstances. Library choices such as bands, pairs and a single band need a list control that the command fills and reads. So I am adding a sibling helper for an Elegant.Ui Gallery. It is three button rows high, with items 146 wide and 20 high, and it sits at the next slot by control count. I'm using the same stride as the button layout so the row stays regular, and I'm resizing the group to the new right edge, as AddButton does. The command's update fills the DataSource, and a click executes the command, which reads SelectedItem. The registrations elsewhere (BANDS, PAIRS, SINGLEBAND) then only have to supply the availability condition, the list, the current item and the setter.

When a document opens, each session reconciles its binaries and then calls ReallocateDataShell. Right now that happens without the screen's DPI or width, so the buffers probably don't match the display. Before the reallocation I'm passing graphics.DpiX and the primary screen's bounds width to SetScreenParameters, disposing the Graphics right after. A test should open the coherence window, choose a pair set through the gallery, and check the pairs shown and their coherence values. It should also check that the bands gallery enables and applies a set.